Saving a snapshot from its right-click menu opens the save dialog twice once the snapshot thumbnails have been cleared, for example after switching the interface type in TelvaRia Settings. After accepting the first dialog, the user is asked again to save the same picture. One click on the save entry should always give exactly one save dialog, however often the thumbnails have been reset. The existing save-as test should also cover this path, so it fails if a second dialog appears.

Every snapshot picture box gets the same SaveSnapshotContextMenuStrip. When a snapshot is placed at nSnapshotIndex, the code unregisters SaveSnapshotContextMenuStrip_click from the previous box's menu, but only when nSnapshotIndex > 0, and then registers it again. Since all boxes share one menu, this keeps a single subscription as long as indices only go up. When the thumbnails are cleared, the next snapshot lands at index 0 again. The unregister step is skipped there, and the handler is added on top of the one already attached, so one click on the menu runs the save logic twice.

The simplest fix is to always unregister from the menu of the box being filled, m_SnapshotPictureBox[nSnapshotIndex], before registering. Removing a handler that is not attached does nothing, so the first snapshot is fine too. Special-casing index 0 or tracking whether a clear happened would only repeat the same hidden assumption. Whether other places attach this handler still needs a look.

The test should reproduce the real sequence. Queue a still, then call OnSettingsChanged with IdeaInterfaceType set to DIRECT_SHOW, and pump until the form title shows IdeaInterface_DirectShow so the clear has really happened. Then add the red and lime stills and trigger the save from the older box's context menu. Right now the timer stops after its first tick, so a second dialog would block the test or go unnoticed. Instead, the timer should keep running, accept the first modal dialog, cancel any later ones, and count them. After the click returns, the test stops the timer, asserts exactly one dialog, and checks the saved file as before.